The gear-up menu mixes two sources for ball data. Club figures come from the club on screen, but ball figures, such as range, spin, sidespin and control on the sliders, the equipped-level label, the upgrade preview and the "ball not maxed" check on the buy-balls button, all come through a lookup on the global ball config. Those numbers can drift from the ball the menu is actually working with. All ball stats and labels in this menu should come from the ball on screen, the same way clubs do. A missing or negative saved ball level should still show a sensible level.

Today every ball stat and label in GearUpMenu goes through ConfigPattern<BallConfig, UnityBallConfig>.Instance.GetEquippedBallLevel(). That includes the RangeSlider, SpinSlider, SidespinSlider and ControlSlider values, the matching SetRangeValue, SetSpinValue, SetSideSpinValue and SetControlValue calls, ballLevel in DisplayUpgradeStats, EquippedBallLevelLabel in two places, and the fade check for BuyBallsButton. The club side already reads from _currentClub.GetAvailableClubLevel(). The menu holds _currentBall, but its stats are ignored, and the combined club-and-ball values come from two different lookup paths. How the config method picks its ball still needs a look. Probably it resolves the equipped ball on its own, so nothing ties it to _currentBall. The buy-button check even calls _currentBall.BallLevels.IndexOf(...) on a level that came from elsewhere. If the two ever differ, IndexOf returns -1 and the button fades in the wrong state.

I want the ball to work like the club, with per-ball helpers on BallStats that take the index from ProfilePlayerStats.EquippedBallLevel. I'll add a small extension class next to ClubConfigExtension. It has GetEquippedBallLevel and GetAvailableBallLevel, both sharing a bounds-checked indexer, plus GetMaxBallLevelIndex. Another way would be to give the config method a ball argument. But that keeps the menu calling a singleton for data it already holds, and it doesn't match how the menu already reads club levels. Extension methods on BallStats keep each call short and keep the call sites parallel to the club calls.

I'll split the two helpers by purpose. The stat sliders, the Set*Value calls and DisplayUpgradeStats use GetAvailableBallLevel, matching GetAvailableClubLevel on the club side. It clamps a negative saved level to 0 with Mathf.Max. The label and the buy-button check use GetEquippedBallLevel, which returns BallLevels[0] for any out-of-range index. Both resolve a negative level to level 0. An index past the end also falls back to level 0 instead of throwing. That fallback keeps the buy-button check sane: IndexOf now always finds a real entry of _currentBall, so the comparison with BallLevels.Count works.

The achievement check in the ball purchase path compares EquippedBallLevel against GetBallStats(nextBallLevel.Name).BallLevels.Count - 1. I'll route that through GetMaxBallLevelIndex so "top level" is defined in one place. The value is the same, Count - 1, and -1 for a ball with no levels. The surrounding EquippedBallLevel > 0 guard means an empty ball never triggers BallGearUp.

One edge remains. A ball with an empty BallLevels list would still throw in the fallback on BallLevels[0]. The old path had its own behaviour there, which is worth checking. I'll assume configured balls always have at least one level, as clubs presumably do. I should also check that _currentBall is set before the first refresh that touches these sliders and labels. The label updates near the top and bottom of the file now read from it directly.

Tests should pin a few things. With _currentBall set to a ball whose levels differ from the config's equipped ball, the sliders and Set*Value calls must reflect _currentBall's level at EquippedBallLevel. A negative EquippedBallLevel must give level 0 without an exception, and so must an index past the end. BuyBallsButton must stay hidden when the equipped level is the last entry and fade in otherwise. BallGearUp must increment only when EquippedBallLevel equals the last index.